Saving network settings from the setup tool fails in two ways. First, passwords for DDNS, SMTP and the per-NIC PPP accounts are sent to the device exactly as typed. A password that contains characters such as &, =, + or % is therefore cut off or changed on the device. Second, when several NICs each have a PPP section, every NIC gets the PPP values of all of them, not only its own. Passwords should arrive intact whatever characters they contain, each NIC should show only its own PPP settings, and the code comments should describe what is actually escaped.

The setter builds the CGI request with set_cgi_param. It already percent-escapes hostname, ddns_user and smtp_user with Uri.EscapeDataString. It sends ddns_pass, smtp_pass and nicN_ppp_pass as raw strings, and the comment above states this. Passwords are exactly the fields where users put punctuation. A raw & or = probably breaks how the parameters are split, and a raw + or % probably gets decoded into something else. Escaping the password fields the same way as the user names is the consistent fix. The other option would be to escape inside set_cgi_param for every value. That would double-escape the fields that are already escaped, and it would change addresses and numbers that work today, so I keep the change to the three password fields and leave addresses and the other values as they are.

Unlike the user names, the pass fields may well be null when a section was never filled in. Uri.EscapeDataString throws on null, so I pass pass ?? "", and an empty value is sent. I leave the user-name calls as they are. The comment needs rewriting so that it lists the passwords among the escaped fields. I also need to check that the device decodes these parameters. It must, for the user names to work, but the password handling on the device still needs a look to be sure.

The parser has a separate bug. Inside the loop over a nic node's children, when it meets a "ppp" child, it runs xml_doc.SelectNodes("/NetInfo/nic/ppp"). That query returns every ppp element in the whole document, so with several NICs each NIC's PPP settings are overwritten by whatever comes last. Selecting relative to the current node, nic_node.SelectNodes("ppp"), limits the query to that NIC's own ppp children.

Tests should check three things. A password such as "a&b=c+d%" should reach the request as its escaped form and decode back to the original. A null password should be sent as an empty value and not throw. An XML document with two nic entries that have different ppp user and pass values should parse each NIC to its own values.